The sync service's async operations (reading matter, customers, orders, and uploading product changes) misbehave. Each job starts running before it is registered in the task list. A fast job can finish before it is tracked. Code that later tries to start the first queued job can hit a task that is already running and throw. Separately, starting the service after it was started in static mode leaves two timer handlers attached, so every tick runs twice. Each job should be registered before it runs and should never be started twice. Each timer tick should run exactly once, whichever start path came first.

Today ReadMatterAsync, SynchCustomerAsync, SynchFactorAsync, UpdateProductAsync and the similar non-returning read method all build their work with Task.Run. Task.Run hands back a task that is already scheduled. Only afterwards is it put into taskQueee, wrapped in a WebAction and passed to AddTaskToQuee, and then AwaitAllTasks is called. Meanwhile taskQueeeRun calls Start on the first key of taskQueee whenever the dictionary is non-empty. Start on a task that Task.Run produced is invalid and throws InvalidOperationException. So whenever taskQueeeRun reaches one of these tasks, it fails. There is also a window in which the job is already running, or even finished, before the queue and the WebAction list know it exists. Progress and log lookups by task id could then miss it.

My fix is to build each task with new Task(action, token), so it sits in the Created state. I register it in taskQueee and through AddTaskToQuee first, and only then call task.Start, just before AwaitAllTasks. Registration then always happens before execution. The returned task.Id still identifies the same task, so callers polling GetTaskProgressPercent and GetTaskLog see no difference. The cancellation token goes to the Task constructor as before, and the action still sets frm.CancelToken from it.

I considered a different fix: leave the tasks unstarted and let taskQueeeRun start them one after another. That would turn these calls into a strict serial queue. It changes their timing in ways I can't judge without looking at every caller of taskQueeeRun and at what AwaitAllTasks expects. I prefer to keep the current behaviour, where each job begins when it is requested, and make taskQueeeRun defensive instead. It should start the first entry only if its Status is still TaskStatus.Created, and otherwise do nothing. Any task already started by its creator is then left alone, and a genuinely unstarted entry can still be kicked off. I still need to look at where taskQueeeRun is called and whether it relies on the first entry being removed once done.

The timer problem sits in the StartService path. It unsubscribes Timer1_Elapsed before subscribing it again, which guards against repeated calls to the same start method. It never unsubscribes Timer1_ElapsedStatic, though. If StartServiceStatic ran earlier and attached that handler, a later StartService adds Timer1_Elapsed next to it, and each tick does the work twice. I'll remove both handlers before adding Timer1_Elapsed, and reword the comment to say so. StartServiceStatic probably needs the mirror treatment, removing Timer1_Elapsed before adding its own handler. I'll check it.

The file also needs a using for WebSiteSyncInterface, since types it depends on are now referenced from that namespace. That is probably where WebAction, ActionKind or the service interface live after related moves elsewhere. I'll confirm that the build resolves them from there.

Tests should pin down four things. After each async method returns, its task is present in taskQueee and in the WebAction list. A task already running or finished is not started a second time, so calling taskQueeeRun after one of these methods does not throw. A Created task at the head of the queue is still started by taskQueeeRun. For the timer, calling StartServiceStatic and then StartService, or StartService twice, must fire exactly one handler per Elapsed event.